The form metadata class that records when and where a form was created cannot be built or constructed. It never sets up its creation location and address sources, nor its form context, and it names a system value the enum probably does not have. The records services are now being registered and tested through a host, so this class has to compile and work: creation location, address, user and time must be captured properly.

Right now CreatedTransition declares readonly fields for the creation location and the lookup address, and exposes them as CreationLocationValueSource and CreationAddressValueSource. Nothing ever assigns them, so both properties would hand out null. Nothing sets _formContext either. The class has no way to pass the current user and a time provider to its base, which probably needs them. When building the DTO it falls back to SystemName.Unknown. The enum member is probably spelled UNKNOWN, so that line likely does not compile.

I'll give the class a constructor that takes the current IUser, the IFormInternal form, the IFormContext and whether lookup boundaries are used. It passes the user and formContext.TimeProvider to the base, so the timestamp comes from the context's clock and not from the wall clock, which keeps tests deterministic. The location becomes a FormVariableValueSource of coordinate type, printed with LiteralFormatter.PrintLocationValue. The address becomes a LookupAddressValueSource over the form and context. This needs using directives for the identity user namespace and the util namespace that LiteralFormatter probably lives in.

The existing rule still holds: with no known location, both location and address stay unset. Every caller or factory that creates this transition needs a look, so it passes the new arguments. A test should pin down that a freshly created form has non-null location and address sources, that the unset-location case leaves both empty, and that a missing system maps to UNKNOWN in the DTO.